The public methods on the meeting member list class carry names like VODM304652 and VODM755087 that say nothing about what they do. Anyone calling the class has to read each body to know which one parses the header string, which one formats a member, or which one looks a participant up by name or HID. That makes the class hard to use and easy to misuse. I want each public method to have a name that states its purpose, keeping the same signatures, overloads and behaviour, so calling code reads clearly.

Each of these methods does one plain thing behind a name that is unclear. VODM304652 clears m_lstMember and parses a string that starts with an eight-character header. VODM728718 writes the list back out and pads the header with PadRight. VODM755087 is overloaded: one version formats a single member by index, and the other walks a List<int> of indexes, calling the single version and adding the GetText(825122) separator after each. VODM075305 finds a MeetingParticipant by name. VODM421711 returns what is probably a member's HID for an index. VODM616798 maps a current HID to an int number. VODM971577 finds a participant by HID. I am naming them for those jobs: ParseWithHeader, ToDataStringWithHeader, FormatMember, FindByName, GetHID, GetNumber and FindByHID.

This is only a rename. Each body, parameter list, return type and [MethodImpl(MethodImplOptions.NoInlining)] attribute stays as it is. The two VODM755087 overloads must both become FormatMember so they stay a pair. The list overload calls the single-index one through this, so that call has to move to the new name too, or the build breaks. I could add the new names as wrappers and keep the old ones, but that leaves two names for every method. The class is small, so a straight rename is cleaner. It is still a breaking change for anything outside that calls these by their old names, and I need to check the project for such callers and for any reflection or string lookups by method name. I am not changing the existing notes about short input or headers longer than eight characters, because this work is not about behaviour.

Tests should prove nothing changed. Parsing a valid header string and writing it back should give the same text as before. FormatMember with a list should still join the results with the separator and still leave an empty piece for an index with no matching member. FindByName and FindByHID should return the same participants as before, and GetNumber should handle a null m_lstMember the same way.